In the approval-check routine, a boolean named `hs2` records whether the current `DocType` has DocInfo registered with the kernel manager. The name says nothing about what it holds, so the cutoff-date condition that uses it is hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

The method returns early when `IgnoreCheckApproved` is set. Otherwise it computes `hs2` as whether `CKernelMgr.Instance().GetDocInfo(DocType)` is non-null. Later, that flag gates whether the lock date replaces the approval date as the cutoff. The lock date is used either when both dates are valid and `lockDate` compares ordinally greater than `approveDt`, or when only `lockDate` is valid. The nearby comment already explains this in terms of "document types that have DocInfo", but a reader has to trace `hs2` back to its assignment to connect the two.

I'm renaming it to `hasDocInfo` so it matches the comment and reads naturally in the condition. It's a local variable, so the only other place that changes is the `if` that reads it. I'm not restructuring the condition or extracting a helper, because the aim is clarity with zero behaviour change. No new test is needed beyond the existing ones still passing, since the logic and the evaluation order stay identical.